The client-side data access class for asset depreciation methods doesn't work. Its Get and Save methods call the asset card endpoints and handle asset card objects, so depreciation methods can't be fetched or saved. We need these operations to talk to the depreciation method endpoints and use the depreciation method model.

This class in the evriNo.Asset namespace looks like it was copied from the card accessor and never adapted. Get builds the path "/asset/card/get", sends the parameter dictionary through yUtil.Http.HttpGetDataStrParams, and deserializes the response into peltaNor.Asset.Card. Save takes a Card, posts it to "/asset/card/save" through HttpPostDict, and checks m["code"] against "0". So any caller that wants depreciation methods either gets card data or can't compile against the types it needs.

The fix is to make both methods use the depreciation method equivalents. The paths become "/asset/depreciationMethod/get" and "/asset/depreciationMethod/save", and the signatures and the FromJSON type parameter switch to peltaNor.Asset.DepreciationMethod. The HTTP helpers and the code-check flow stay as they are, since only the resource differs. I still need to check that peltaNor.Asset.DepreciationMethod exists and that the server route is spelled in exactly that camelCase. A test should confirm that Get deserializes into DepreciationMethod and that Save posts to the depreciationMethod path and returns "" when the code is "0".